SharePoint version checks across the codebase compare against bare integers like 12, 14 and 15. That makes the intent hard to read and leaves the checks easy to get wrong. Each version comparison should use one shared, named set of version values, with behavior unchanged.

Here the policy-rule setup compares spVersion to the literals 14 and 15. At 14 or above it adds the check-in and check-out rules, along with the others under that block. At 15 or above it also adds the expiration rules, such as Expire_On_Last_Access and Expire_On_Last_Modify. Below 14, only the base rules remain. Other places do the same thing with switch cases and with a Major comparison on a System.Version. I want every site to refer to the same named values in Belvovan.SPAccessCore.SPVersion, so each version boundary is spelled one way.

The comparisons must keep their meaning, so SPV14 and SPV15 have to be constants whose values compare against spVersion exactly as 14 and 15 did. Using them as switch case labels and comparing them with Spversion.Major elsewhere suggests they are integral constants, probably ints. I still need to confirm their type and values. I should also sweep for any remaining literal version checks. A test should pin the rule count in PoliciesScopeRestricted for versions 12, 14 and 15, so the thresholds stay the same.